Several methods in the search map scene code use one-letter or vague local names such as `o`, `p`, `gs` and `obj`. `p` alone means a Lua table in one method, a prefab root in another and the player info in a third. In the custom scene cleanup, a local named `gameObject` hides the component's own property, so `Destroy(gameObject)` reads as if the scene were destroying itself. Please rename these locals so each says what it holds. Behaviour must not change at all: map loading, move cost scaling, the game-over text, custom object removal and saving all have to work exactly as they do now.

The code works but is hard to read in a handful of places. The prefab-loading callback calls the instantiated object `o`. The regex match in the prefab-name parsing is `gs`. `ApplyMoveEffector` keeps the Lua result in `p`. The game-over coroutine calls its `TextFx.TextFxUGUI` component `obj`. The custom-scene removal loop uses `gameObject` and `p`. `SaveSaveData` holds the `SearchMapPlayerInfo` instance in `p`. None of these is a bug on its own. Together they mean a reader has to work out each one from context.

The worst case is the loop over `mGameObjectListCustomScene`. It declares `RootObjectBase gameObject`, which hides the inherited `gameObject` property, assuming `SceneBase` is a MonoBehaviour, which is likely. Inside that loop `Destroy(gameObject)` destroys the list entry, not the scene, but at a glance it looks like the scene tearing itself down. I'll call the loop variable `customObject` and the `PrefabRootObject` lookup `prefabRoot`, so `prefabRoot.Dispose()` and `Destroy(customObject)` plainly act on the entry whose `name` equals `id`. Entries whose name differs still go into `mKeptGameObjectListCustomScene` as before.

For the other methods I'll pick names from what each value is. The instantiated prefab becomes `sceneObject`, and it still feeds `GetComponent<RootObjectBase>()` and `AppUtil.RemoveClone(...name)`. The regex result becomes `match`, read through the same `"no"` and `"name"` groups. The Lua table becomes `effector`, indexed with `"en_rate"`, and the truncating `(int)` cast and its comment stay as they are. The text component becomes `gameOverText`. The player info becomes `playerInfo`, and it still supplies `mapNo` when the argument is negative. I am only renaming locals. I won't touch field names, signatures or the Lua call strings, because those may be used from other places or from scripts, and a bigger rename would go past what was asked.

One thing I'll leave alone is the bare `name` assignment in the regex branch. It may be a local declared earlier in that method, or it may be the component's own `name` property, and renaming it without checking could change behaviour. The same applies to the outer variable `n`. This task is only about clearer locals, so both stay as they are.

C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. So I need to check that `sceneObject`, `match`, `effector`, `gameOverText`, `customObject`, `prefabRoot` and `playerInfo` do not clash with another local or lambda parameter in the same method. The compiler will reject any clash, so a clean build settles it. A clash with a field or inherited property would compile but hide the member, which is the very problem I'm fixing. I'll search each name within its method and against the class's members to avoid bringing the problem back under a new name.

No automated test should see a difference, because the compiled logic is the same. I'll build the project and then exercise each path by hand. Loading the search map should still parent prefabs under `mapRootTransform`. A move across a node with an effector rate should still truncate toward zero, as in the comment's 5 × 1.5 gives 7 example. The game-over text should still animate and show the `GO_ENERGY` message. Removing a custom object by id should dispose or destroy only that entry and keep the others. Saving with the default `mapNo` should still use the player's map.